The generated view classes for the Razor pages import many namespaces they never use. Examples are System.Web.Http, a dozen Evsano.API sub-namespaces, A4Survey.Identity and A4Survey.Services. This clutters the code, brings in needless dependencies, and hides which namespaces a view really needs. The import lists should be trimmed to what each view uses, with no change to behaviour.

This file is the generated class for the CallBacks Index view. Today its using list pulls in System.Web.Http plus a long list of Evsano.API sub-namespaces: Exports, Groups, Logs, Permissions, Scripts, Storages, Sys, Tasks, Users and Uploads. It also pulls in Evsano.ExportHandlers and several A4Survey namespaces: App_GlobalResources, Authorization, Handlers, Identity and Services. Line 5 of Index.cshtml adds a second import of A4Survey.Identity. As far as I can tell, the view body only needs Evsano.API, Enums, Projects, Resources, the A4Survey root namespace, A4Survey.Areas.Project.Models, the A4Survey controllers, helpers and models, and the Newtonsoft JSON namespaces. I plan to drop the rest from the class header. Because the class is generated from the .cshtml, the @using on line 5 of Index.cshtml probably needs removing too, or a regenerate will bring it back.

The main risk is an extension method or type that quietly resolves through one of these namespaces. System.Web.Http and System.Web.Mvc share some type names, and removing Http may even clear up an ambiguity. Other views are being trimmed the same way. The check is simple: the project still compiles, and each trimmed view renders as it did before.